Business objects in SOLLAZO.Inventory set up their required fields with numbered local names such as _RequiredFieldItem8, _RequiredFieldItem9 and _RequiredFieldItem0. The numbers carry no meaning, and they are out of order. Reading or changing validation is harder because you must look up each FieldName. The required-field setup should say which field each entry is for, and validation should behave exactly as it does now.

In the constructor area, this business object builds three RequiredField instances and passes them to this.RequiredFields.AddRange. They are for Descr (SqlDbType.Text), CompanyID (Int) and LocationTypeID (Variant). The locals are named _RequiredFieldItem8, _RequiredFieldItem9 and _RequiredFieldItem0. The digits do not match any position or column, and the last one wraps to 0. I plan to name each local after the field it describes: descrRequiredField, companyIDRequiredField and locationTypeIDRequiredField. A sibling business object gets the same treatment for its single Descr entry. Other places in the codebase follow the same cleanup idea: columns instead of PrimaryKey or TableSchema in CreateTableSchema, and lnkRegion or cmdCompany instead of default designer names.

This is a pure rename. FieldName strings, FieldType values and the order of the array passed to AddRange must all stay as they are. I am not moving to a loop or a shared helper, because the existing pattern reads clearly once the names carry meaning. The risk I have to watch is swapping a name while keeping the wrong FieldName or FieldType. A test should check that RequiredFields contains Descr/Text, CompanyID/Int and LocationTypeID/Variant, in that order.